When only part of the progress bar needs repainting, such as a strip at the left edge, the fill is drawn wrong. Its width is sized from the repainted area instead of the whole control. The bar should always show progress relative to its full width, however much of it is repainted.

Today IXRORA_Progressbar2.OnPaint takes e.ClipRectangle as the base rectangle and scales its width by Value/Maximum, minus 4 for the 2-pixel inset. The themed track is drawn into the clip rectangle as well. On a full repaint the clip equals the control, so this looks right. On a partial invalidation the clip is only the dirty region, so the fill shrinks to a fraction of that strip. The fix is to size from ClientRectangle for both the fill and DrawHorizontalBar. GDI still clips the drawing to the invalidated area. While I'm in there I'll dispose the SolidBrush there and in the tree-node highlight. The Maximum of zero case stays as it is for now.

The test should make a 204x20 bar at Value 50. It calls OnPaint by reflection with a clip of only 20x20 at the origin, drawing into a bitmap of the full control size. Pixel (90,10) should be bluesteel, since the fill runs from 2 to 100. Pixel (110,10) should not be.